Loading an asset-inspection record by its ID does not work: the query built from the template is malformed and points at a fixed table rather than this class's own table. It should fetch the row from `TableName` matching the ID, newest modification first.

Right now `LoadDataByID` splits a seven-item placeholder string, so `arrParam` probably holds only indices 0 to 6. The code then writes to `arrParam[7]`, which would throw before any query runs. The slots it does fill also don't line up with their placeholder names. Some placeholders lack their closing `@`. Slot 0 is overwritten with the literal "Hr_Tech_Inspect_Assets_Detail" rather than `TableName`, and a "@DATE@" value is passed although the query needs no date.

I could try to repair the placeholder substitution. But the template itself is inconsistent, and I'm not sure how `MiscFuncs.FormatString` resolves tokens. The simpler route is to fill the seven slots with plain fragments: select from `TableName`, filter on `IdField` against `GARRERIAMain.BuildParameterName(IdField)`, and order by MODIFIED_ON descending. That assumes `FormatString` joins the pieces in order, which I should confirm.

The parameter name must match whatever the later binding code adds to the command. A test should load an existing ID and check that the call doesn't throw, that it hits the right table, and that it returns the most recently modified row. Other business classes probably use the same pattern and need a look too.